The wake-on-WAN adapter support never works. Checking for a supported network card always answers "none", and every later step (writing the wake info to the card, arming it, disarming it) fails. Arming also hands back empty wake info. As a result the real server registration path can never be reached or exercised.

The adapter side should find this machine's first network adapter that has a real hardware address and report it as a supported card. It should arm that adapter with the standard magic-packet wake pattern for its address and accept the disarm call. With no such adapter it should keep reporting none.

Right now `CheckSupportWoW` returns `WoWSupportedNICType.NONE` unconditionally. `SetWoWInfoToNiC`, `EnableWoW` and `DisableWoW` all return `WoW_FAIL`. `EnableWoW` fills its out parameter with a blank `RemoteWakeInfo`. Whatever drives the flow stops at the first check, so the server side (`RegisterWoWServer`) is probably never reached in practice. That leaves half the feature untestable.

I'll make detection concrete with `NetworkInterface.GetAllNetworkInterfaces()`. It takes the first interface whose physical address has at least one non-zero byte, which skips loopback and similar interfaces with empty or all-zero addresses. The result goes into a private field on the singleton, so the later calls work against the same adapter instead of each re-enumerating and possibly picking a different one. The enum needs a vendor, so a found adapter is reported as `INTEL`. The `type` argument to `EnableWoW` is not consulted.

`SetWoWInfoToNiC` and `DisableWoW` succeed exactly when an adapter was found. `EnableWoW` also fills in the wake info:
- the adapter's `Name` as `deviceName`;
- a fresh GUID in "N" form as `sessionId`;
- as `wakePatten`, six 0xFF bytes followed by the hardware address repeated sixteen times.

The header comment must be reworded to describe this behaviour.

There are several edge cases. Because the adapter lives in a field, any call made before `CheckSupportWoW` still fails, and that ordering is intentional. On a machine with no adapter that has an address, everything behaves as it does today. An adapter whose address is not six bytes would produce a pattern of a different length; I accept that rather than filter on length. A second `CheckSupportWoW` call re-picks the adapter, which is fine for a singleton. I still need to look at how callers use the returned info before registering, to confirm they accept these field values.

A test should pin down the following:
- With a usable adapter, `CheckSupportWoW` returns `INTEL`, and set, enable and disable all return `WoW_OK`.
- The pattern starts with six 0xFF bytes, followed by sixteen copies of the adapter's address, for a total length of 6 + 16 × the address length.
- `deviceName` equals the adapter name.
- `sessionId` is 32 hex characters and differs between two enable calls.
- Without an adapter, `NONE` and `WoW_FAIL` are returned as before.